When I tick an application and print, then untick everything and print again, the second print still uses the first selection's filter. It prints stale applications even though a "请先选择要打印的申请！" message appears. With nothing ticked, a print should match no application.

The print-preparation routine walks the grid rows and collects the ticked IDs into dsID. If any are found, it builds an IN filter into UDDBPrint.SPWhereString. If none are found, it only shows the information message and leaves SPWhereString untouched. The comment admits this: the filter keeps whatever value it had before. The control's print therefore still sees the last real filter and prints that earlier selection. The fix is to assign a filter that can never match, "WHERE 1=2", in the empty branch before showing the message. Clearing it to an empty string would likely mean no filter at all and print everything, so an always-false condition is the right choice. The comment also needs rewording.

The same pattern exists in several sibling print screens: receipt lists, the other application lists, one with an early return, and a template-style file. Each needs the same assignment. A test should tick one application and print, then untick it and print again. It should assert that the second filter matches no application instead of repeating the first ApplyID.